The `LogDirectionType` values in `ExtensionMethods` are being renamed to a consistent set: `None`, `Input`, `Output` and `Bidirectional`. The CSV file logging still passes the old `SILENT` value, so it no longer builds. It should use the new equivalent and keep warning-level messages undirected.

In the CSV file logging class, two catch blocks log a warning made of a string-table message plus the exception text. They pass `CONST_MSG_IDT_JSON_KEY` and `ExtensionMethods.LogDirectionType.SILENT`. With the enum reworked elsewhere to `None`, `Input`, `Output` and `Bidirectional`, `SILENT` is probably gone, and these calls break compilation. These warnings have no traffic direction, so `None` is the right replacement. The log level, message and key stay the same. The other callers follow the same mapping: `Trace` and `SILENT` become `None`, `Received` and `IN` become `Input`, `OUT` becomes `Output`, and `Net` becomes `Bidirectional`.

Some `OUT` uses log receive errors. It is tempting to fix their semantics while I'm here, but this is meant to be a pure rename, so I map them mechanically and leave that question for later. I still need to search the whole solution for leftover old names, including switch statements or formatters that render the direction into CSV columns. A test should check that these warnings log with direction `None` and that the CSV column output for each value is what readers expect.